The test classes carry labels like "J2" and "J13-J16" in their method names and header comments. They point to an external numbering scheme that nobody reading the tests can resolve. The names and comments should describe the behaviour on their own, without the J-codes, so the tests read clearly and stay valid if that numbering changes or disappears.

Right now the test methods in this class carry prefixes such as J2_, J3_ and J4_ in front of otherwise descriptive names, for example J2_LevelTriggerFadesOutRaisesBloomThenLoadsAndSavesTheLevel. The class comment starts with "J1-J4:". The same pattern appears in the flow, level and service test classes. The codes add nothing a reader can check, and they would go stale if the scheme were renumbered. The rest of each name already says what is tested, so I drop the prefix and keep the descriptive part. I do not rename the tests more broadly or restructure them.

The comment above StartTests loses its "J1-J4:" lead but keeps the list of covered areas. The other test files get the same treatment, including FlowTests' J13–J16 methods and the header comments in LevelTests and ServiceTests. Nothing inside the test bodies changes, so behaviour is untouched. The main risk is some runner filter or script that selects tests by the J prefix. That still needs a look. Xunit discovers tests by [Fact], so the tests should still be found and pass as before.